When the user confirms the date range in the cargo manifest (romaneio de carga) date selection window, a failed confirmation still changes the stored current dates. An invalid initial date sets it to DateTime.MinValue. A valid initial date with an invalid final date, or a final date earlier than the initial one, overwrites the saved values. The previously confirmed dates should stay untouched unless the whole entry passes validation. Other code reads these static dates, so a half-accepted range leaks out.

Right now confirmarButton_Click passes the static fields DataInicialAtual and DataFinalAtual directly as the out targets of DateTime.TryParse. Because an out parameter is always assigned, a parse failure leaves DateTime.MinValue in the field. A successful initial parse followed by a bad final date still commits the new initial date. The range check, which rejects when DataInicialAtual > DataFinalAtual, runs after both fields have already been overwritten. So every rejected attempt corrupts the state that the rest of the code reads as the last confirmed selection, even though SelecionadoComSucesso isn't set and SelecaoSucesso isn't raised.

My plan is to parse into two locals, dataInicialDigitada and dataFinalDigitada, and run all three checks against those. Only in the success branch do I copy them into the static fields, just before setting SelecionadoComSucesso and raising the event, so handlers see the new dates. The assignment still goes to the fields directly and skips PropertyChanged, which is what the code did before. I'll update the comment to describe this. Equal dates still pass, because the rejection uses a strict >. A test should confirm that the previous values survive in each of three cases: an invalid initial date, an invalid final date, and a reversed range. It should also confirm that both fields hold the typed dates when SelecaoSucesso fires.